Each time a drink's liquid level reaches full again, the topping/cream target subscriptions are set up a second time, and the old ones stay alive. Handlers pile up and fire several times per drag. Only the subscriptions from the most recent fill should stay active.

The subscription on liquidComponent.Percent uses DistinctUntilChanged and filters for a value of exactly 1, at least one cream entity, and an active view. So the body runs again whenever the level leaves 1 and comes back. Each run builds a new mesh and subscribes per draggable condiment. Those inner subscriptions are added only to the system Disposer, liquidComponent.Disposer and draggableCondimentComponent.Disposer, so none of them is released when the drink refills. Every refill stacks another handler that tracks previousTarget and acts on targets. The result is duplicated work and conflicting state.

I'll keep a CompositeDisposable per liquid entity, created next to the Percent subscription, and clear it at the start of each run. Each inner subscription is also added to it. Clear disposes the current items but keeps the container usable, which Dispose would not. I keep the existing AddTo chains so teardown of the system, the liquid or the condiment still works as before. A test should bring the level to 1, drop it, and bring it back to 1, then check that a single drag triggers the target handler only once.